Buying an item from the chrome's general shop, opened through the "OpenShopItem" message, does not work from the base screen. The player should get the item (for example the food pack) and the purchase should leave their alliance tokens untouched. Today the flow cannot be relied on to give the player the item, and a general-shop purchase must not consume or reset an alliance token the player earned from a donation.

The alliance test for job 32 already walks the overlord through the base: researching from the science center, stocking the alliance shop with a chest, and donating until `Player.alliance_tokens` reaches 1. After the donations close, it goes straight back to the alliance shop to spend that token. Nothing between those two steps checks that the ordinary shop still works from the chrome, or that using it leaves the token alone. The fix probably lives in the shop handling, in the server's buy response or in how the client applies it to the player, and that still needs a look. A buy answer that rebuilt or replaced the player state could wipe the token count or skip the item.

I extend the existing scenario rather than writing a separate test, because the token only exists at this point in the flow. The test sends "OpenShopItem", opens the `ShopDialog`, switches to the second navigation tab, waits for the `GameServer.FOOD_ITEM` row, and presses its buy button. It then waits until the quantity reaches 2, asserts the token is still 1, and closes the dialog. That pins both properties before the alliance purchase proves the token can still be spent. The header comment is updated to describe the new step.